The curve test helpers cannot yet drive several jobs users actually run. There is no way to start the program as if a file had been passed on its command line. A step cannot wait on a dialog that shows up only on some machines or in some states. A dialog cannot be opened without the test blocking inside it. Controls inherited from a form's base class cannot be reached. Message boxes are answered unreliably. I want the helpers extended so the new device, rule and job tests can cover these paths the way a user meets them.

Today the helpers route all private-field access through ModalDriver.Field, both in Field and in Click. Only one Run overload is public: the one that insists every step plays. The playAll-aware Run is private. OnForm takes an Action, so as soon as the form of type T is open it acts once and reports the step as done. The message-box step finds the button whose DialogResult equals the wanted result. There is nothing for command-line starts, for deferring an action, or for writing an input CSV.

First I need Field to find controls declared on a base class of the form, not only on the concrete type. I will write it locally. It walks owner.GetType() and then each BaseType, asking for a non-public instance field with DeclaredOnly, and returns the first match. Keeping this walk inside the curve helpers means the curve and device tests no longer depend on how ModalDriver resolves fields. Whether ModalDriver already walks base types still needs a look, but the curve suite should not hinge on it. Click switches to the local Field as well.

Second, some dialogs open only in some states, such as a password prompt or a warning that depends on the relay. So the Run overload that takes playAll becomes public and takes params steps. That lets a caller pass false and accept a step that never plays. OnForm changes to take Func<T, bool>. The step counts as done only when the form is open and the action returns true, so a callback can decline until the form is in the state it expects. Existing callers now have to return true explicitly, which is why the Connection Configuration step in the device tests ends with return true.

Third, the message-box step. Matching on DialogResult probably fails because the buttons in the message box this runtime uses may not carry a DialogResult that matches the result. I will compare each button's Text, with the ampersand mnemonics stripped, against result.ToString() instead. This ties the step to the button captions, so it fits only where the captions read like the enum names (OK, Cancel, Yes, No). I should keep that in mind if a localized build is ever tested.

Fourth, the new entry points. Later posts an action with BeginInvoke on the started host, so a step can trigger a dialog without sitting inside its modal loop. StartWithArgument reproduces a command-line start. It sets the runtime's main arguments to the program path plus the file through mono_runtime_set_main_args, runs CurveGraphForm_Shown through Call with the usual Run steps, and restores the plain one-argument command line in a finally block so later tests see a normal start even if the run throws. UserCsv writes the header block, the Ctrl+Z separator, the count and the "Q,T" rows, formatted with the invariant culture so decimal commas cannot corrupt the file. It also needs the Globalization and InteropServices usings.

The tests should pin down several things. A Field lookup of an inherited control succeeds. A conditional dialog left unplayed does not fail when playAll is false. A command-line start with a user CSV loads that curve and leaves the arguments restored afterwards. A message box answered by caption closes with the expected outcome.